The golden-section line tool fetches its upper and lower base points, then draws. Today the code shows the "Common.TipBox.NoHJFGX" tip in three separate places: when the request fails, when the reply is empty, and when the current security is missing from the reply. The flow is hard to follow and easy to let drift apart. I want one error path that shows the tip, with the same user-visible behaviour in all three cases.

Right now `reply` is declared outside any try. The `RequestWencaiRealtime` call sits in its own try whose catch of Exception shows the NoHJFGX tip and returns. Then an unguarded check on `reply.data.Count == 0` shows the same tip and returns. Only after that does a second try open. That try looks up `reply.data[...Security]`, and its catch, per the existing comment, shows the same tip when the key is missing. So two copies of the tip sit before the main try, and the first catch exists only because the request comes before it.

I'll move the request into the main try and make `reply` a local there, so a failed request falls into the catch that already follows. I'll keep the empty-reply check as an explicit early return inside the try, rather than letting an empty dictionary fail the key lookup. That keeps the comment's meaning that no row means "tip, nothing drawn", and it doesn't rely on an exception for an expected case. The edge case I have to check is what that later catch actually catches. If it only handles something like KeyNotFoundException, a failed request would now escape instead of showing the tip, so I need to confirm it catches Exception broadly and returns. A test should cover three cases: a throwing request, an empty reply, and a reply without the current security. Each should show the tip once and draw nothing.